The generated ContractNoticeView controller in the Tendering area is hard to build and maintain. Its partial parts import overlapping namespaces, so some type names no longer resolve to a single type. This part also declares members that probably also exist in another part of the same partial class. Its using list is long, partly duplicated, and pulls in unrelated namespaces such as charting, BI, and template service contracts. I want the class to compile cleanly across all its partial files, with every type reference unambiguous. Its runtime behaviour must stay the same: same area, same controller name, same element initialization.

ContractNoticeViewControllerGenerated is an abstract partial class split over several files. Each part names BusinessLineControllerBase<ContractNoticeViewModel> as its base. This part imports both AlneDex.Mvc.Community.Tendering.Models and AlneDex.BLTemplate.Mvc.Tendering.Models, and other parts import the same pair. If both namespaces define a ContractNoticeViewModel, the bare name is ambiguous. I suspect they do, since the model name is generic enough to exist in the community layer and in the business-line layer. The intended argument is the one in the BLTemplate models namespace. I want every part to spell it out as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. All parts of a partial class must agree on the base type, so qualifying it in one file alone is not enough. Each part I touch gets the same fully qualified argument.

The same reasoning applies to InitializePositionElement. Its first parameter is typed as a bare MVCViewElement, and the file imports several Fenlalio view-element namespaces. I plan to qualify it as Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewElement. The signature stays otherwise identical: the same ValueNode item type, the same row index, the same MVCViewSpan return, and still virtual. Overrides in the hand-written partial or in subclasses should keep binding. I still need to check that those overrides refer to the same MVCViewElement type.

This part also declares AREA_NAME and the protected fields _tblCurrentPublishedInterestedListTableTrRowListTdCell1 and _grdInterestedList. It overrides AreaName to return "Tendering" and ControllerName to return "ContractNoticeView". I expect these are already declared in another part of the partial class, because member duplication across partials is a compile error rather than a warning. Before dropping them here I have to confirm the other declaration exists and returns the same strings. Otherwise routing and view lookup break quietly, with no build error to warn me. If nothing else declares them, I move them into one part instead of deleting them.

The using list is the other half of the job. It contains exact duplicates: AlneDex.CommonBusiness.Mvc.Elements and its Generated namespace each appear twice. It also imports namespaces that the code in this part does not appear to need, including System.Web.UI.DataVisualization.Charting, the Fenlalio.BI.Client family, the workflow meta-model controllers, caching, distribution, and the template service command, query and model contracts. Every extra namespace raises the chance of another ambiguous name and hides which dependencies the controller really has. I trim to what the code needs, and the other parts get the same treatment. One caveat: GetPublishedProcedureInterestedListItemsQueryResultSetModelValueNode must still resolve, so I keep whichever remaining import supplies it and verify with a build.

I could have added using aliases, or removed one of the conflicting model namespaces entirely. Aliases would add yet another naming layer to generated code. Removing the community Tendering models namespace is risky, because other types from it are probably still used. Full qualification at the two conflicting spots is local and explicit, and leaves the rest of the code untouched.

For verification, the main check is that the project builds without ambiguity or duplicate-member errors, and without duplicate-using warnings, across all parts. A test should pin down that the concrete ContractNoticeView controller still reports AreaName "Tendering" and ControllerName "ContractNoticeView". It should also show that InitializePositionElement still produces a span with Id "spnPosition_" followed by the row index. Finally, it should confirm the controller's model type is the BLTemplate ContractNoticeViewModel.